When the About dialog opens, keyboard focus lands in the read-only attributions text box, so Enter does not close the dialog the way users expect. Tab also stops on a box that cannot be edited. The dialog should focus the OK button, so Enter closes it and Tab skips the attributions text.

The dialog builds its controls in code and adds them in this order: the logo, the two labels, the attributions TextBox, then the OK button. The logo and labels cannot take focus, so the first focusable control is the multiline, read-only textBoxAttributions, and it gets initial focus. A multiline TextBox probably consumes Enter itself, so AcceptButton = buttonOk never fires and the selected text block just sits there.

I could reorder the AddRange call, set explicit TabIndex values, or call buttonOk.Focus() on load. Setting TabStop = false on the text box is the smallest fix and matches what the box is for: it is there to be read, not tabbed into. It keeps the control layout as it is. The user can still click into it and scroll with ScrollBars.Vertical, and the mouse wheel should still work. A manual check should confirm that opening the dialog and pressing Enter closes it with DialogResult.OK, and that Tab never stops on the attributions box.